When code needs the definition of a custom property by name, there is no way today to look it up from either an item or a map. Callers need it found case-insensitively from the item's map or, failing that, a given map, and wrapped as a field definition, with nothing returned when it isn't found.

The helper class already maps a CustomAttrDef's type to a CKFieldValueType, but nothing finds a definition by name in the first place. The interop _KMap interface now exposes CustomAttrDefs, and that collection is enumerable over CustomAttrDef objects with Name, Type and Used. So I can walk it directly. The caller may hold an Item or only a KMap. I prefer the item's own KMap when an item is given and fall back to the passed map, which gives one static entry point instead of two overloads.

Edge cases: both arguments null, or a map with no defs, should give null rather than throw. Name matching uses OrdinalIgnoreCase because property names typed by users may differ in case. I wrap the match in a FieldDefinition, whose constructor taking a CustomAttrDef probably still needs a look. Tests should cover the item-over-map precedence, a case-differing name, and the not-found null.